Four things the SqlSugar integration should do but the tests do not confirm. An application should be able to register its own database lifecycle hook in DI and have it called, after the default one, each time a database is initialized. InsertOrUpdate on an entity that already exists should update the stored row. Columns that are optional in the model should accept null on insert. Columns that are required should not. Without this, schema nullability and app hooks silently drift.

The job tests already check that building the same database twice runs the setup callback only once, and that both handles share rows. They do not check that application-supplied lifecycles run at all, or run on every Initialize. I want the test module to register a recording lifecycle as a singleton, exposed under IDbContextApplicationLifecycles. After two DatabaseAsync calls it should have run twice, with the second IDatabaseServices as the last one seen, while the existing `runs` counter stays at 1. This separates per-initialize hooks from one-time setup. The resolution and ordering code probably needs a look so that these hooks are invoked after the default lifecycle and not instead of it.

The CRUD test exercises InsertOrUpdateAsync only with a new Book, so the update branch is untested. I rename an existing entity, call InsertOrUpdateAsync, and read back the title. For nullability, the mapping from the model probably needs to carry IsRequired through to IsNullable. Note gains a nullable Text, which must insert as null. A Counter with a null Name should fail with InvalidOperationException rather than write a null. In the mapping tests, Body becomes required and is asserted non-nullable, and Code stays nullable. That pins down both directions of the mapping.